In the bill module tests for the sales return detail form, four tests (file import, Excel import, the numeric-entry dialog, and the SKU quantity grid) each end with the same hand-written block. It reads the detail table's lines as "sku qty" strings sorted by SKU, rejects the edits, and closes the detail form. The duplication makes the tests long and easy to let drift apart. I want that final step shared, so each test only says where the lines go. Each test must keep checking exactly what it checks today.

Four tests in this class finish their driver sequence with the same lambda passed to OnDetail. The lambda casts DetTable.Rows to DataRow, orders them by the "Sku" column, and projects each row to its Sku and PreQty joined by a space. It assigns the array to a local `lines`, calls RejectChanges on DetTable, and closes the detail form. The only part that differs between them is where the array ends up, and even that is always a local named `lines`. The shared piece is the read-then-discard-then-close sequence. Copying it four times invites one copy quietly diverging, for example ordering differently or forgetting RejectChanges so state leaks into a later step.

The class already has small helpers that return a Func<MainForm, bool> for the driver, such as OnDetail, which wraps On<SalRetDetForm>. That shapes the extraction. I'll add a private static helper next to them that takes an Action<string[]> and returns OnDetail of a lambda doing the existing three steps, passing the projected array to the action. Each call site then becomes ReadLines(l => lines = l). I thought about having the helper return the array directly, or write into a field. Neither fits how steps are composed here. The driver takes step functions that run later, inside the form's lifecycle, so the value has to come out through a callback. A field would also couple the tests to shared mutable state. The callback keeps each test's `lines` local and its assertions untouched.

The ordering and the formatting have to stay exactly as they are, because the assertions compare against literal arrays like "ST00101M 4". OrderBy on r["Sku"] compares the boxed values. I'm not changing that, only moving it. RejectChanges must still run before Close, in that order, so closing the detail doesn't trigger any save or dirty-check prompt. I'm keeping that sequence verbatim. In the file-import test, File.Delete runs after the driver sequence completes, and moving the lambda doesn't affect that. The Excel test reads a file under Servers.RepoDir and isn't touched beyond the final step.

Nothing outside this test class needs to change. The helper is private and lives beside OnDetail and Click. I'll give it a short summary comment in the same style as its neighbours. That comment will say that it reads "sku qty" lines by SKU, then drops the edits and closes.

On testing, this is a refactor of tests themselves, so the proof is that the four tests assert the same expected arrays and messages they do now and still pass. That covers the file import with a missing and an unreadable barcode, the xlsx import, the numeric-entry path producing three lines, and the SKU grid path. If any ordering or formatting changed by accident, those literal comparisons would catch it. No new test is needed.